In the code that reads a file into a headless Rhino document and adapts it to the active Rhino document, the local that holds `Instances.ActiveRhinoDoc` is named `view`. It is a document, not a view, so the name misleads anyone who reads or edits the unit and tolerance adjustment. Please give it a name that matches what it holds. Behaviour must stay exactly the same: the same unit conversions, scaling and tolerance copying for both model and page units.

Right now the code fetches `Instances.ActiveRhinoDoc` into a local called `view`. It then checks that the result is not null. If the active document's `ModelUnitSystem` is neither `UnitSystem.None` nor `UnitSystem.CustomUnitSystem`, it calls `doc.AdjustModelUnitSystem` with scaling turned on and copies the absolute and angle tolerances onto `doc`. The page units get the same treatment. The logic is fine. The problem is only the name: `view` suggests a viewport, yet its members are document-level settings. The next reader could easily assume the code depends on a view.

I'll rename the local to `activeDoc`. I'm not using `doc`, because that name already refers to the headless document being adjusted, and reusing it would be confusing or would not compile. A plain `rhinoDoc` would not make clear which of the two documents it is. `activeDoc` names the source side directly. I'm keeping the single cached read rather than calling `Instances.ActiveRhinoDoc` again at every use. That keeps one consistent snapshot and leaves the null check working the way it does now.

Every use sits inside this one block, so nothing else in the file or the project needs to change. The existing comments, about None and custom units keeping the file's own units, and about tolerances being set after the unit change, still apply as written. Since behaviour does not change, no new test is required. Any existing test that reads a metre-based file into a millimetre active document and checks that the geometry is scaled by 1000 and the tolerances are copied should still pass without changes.